The legend check timer fires far too early. m_CheckLegendSeconds holds a value in seconds, but the timer is given one thousandth of it, so a setting of 30 fires after 0.03 seconds. The check should run after the configured number of seconds.

Today, when m_CheckLegendSeconds is nonzero, the code schedules TimerCheckLegendSecond as a one-shot through UtilGlobalTimer.AddOnceTimer and multiplies the value by 0.001f first. The comment assumes milliseconds (30000 becomes 30.0). The field's name says seconds, and AddOnceTimer probably takes seconds, so the scaling shrinks the delay a thousandfold. I will pass the value through as a float with no scaling.

I could instead rename the field to milliseconds and keep the multiply. But the name and the wanted behaviour both say seconds, so dropping the factor is the smaller and more honest fix. I will rewrite the comment to match. The zero guard stays, so a value of 0 still schedules nothing. Whatever loads or sets m_CheckLegendSeconds still needs a look, to confirm it really holds seconds and not milliseconds. A test should pin that a value of 30 schedules the callback at 30.0 seconds, and that 0 schedules nothing.